The app database wrapper today runs every command on its own connection, with the connection's default timeout, and always closes that connection on dispose. Callers that apply price batches need more than that. They need to mark batch items sent, keep per-store batch rows and write audit rows, all inside a transaction they already hold. Long jobs need commands that can run without a time limit. A caller that lends its connection needs it left open afterwards.

Right now AppDb takes a connection and an optional application name, opens the connection if needed, and builds the SystemPropertySet, Product and ProductType tables on it. Dispose always disposes Cn. Nothing carries a transaction or a timeout, so a table class that calls Dapper on Cn runs outside any transaction the caller has begun. SqlClient probably rejects a command on a connection with a pending transaction when the command's transaction is unset. Batch work also needs to write audit rows and detail rows in the same unit of work as the caller's other writes.

I'll put the settings on the AppDb itself rather than adding parameters to each table method. The constructor gets an optional transaction, a noTimeout flag and an ownsConnection flag. The transaction is exposed as Transaction. CommandTimeout is 0 when noTimeout is set and null otherwise, so Dapper falls back to the connection's default. The new Audit, ProductBatchDetail and ProductBatchDetailStore tables pass both values on every call. The existing SystemPropertySet, Product and ProductType tables still need a look to make them do the same. Dispose closes Cn only when ownsConnection is true. That defaults to true, so existing callers keep their behaviour. A caller lending a connection with a transaction must pass false, or the connection closes under it. Tests should pin down three things: audit inserts roll back with the caller's transaction, a borrowed connection stays open after Dispose, and MarkSent reports failure when no row matches.